The paging query builders in our entity classes give the same value different local names. The number of rows to skip before a page is called `num`, `startCount` or `page` depending on the class, and the optional SQL Server row-limit fragment has a long, clumsy name. In the photo-detail entity, the skip count even shares the name `num` with the row_number column in the generated SQL, which makes the string building hard to read. I want consistent, self-explanatory names in these builders. The generated SQL must not change at all.

In the photo-detail entity, the MySQL builder works out `limit * (start - 1)` into a local called `num`. It then concatenates that value into `where num> ...`, where `num` is the row_number alias from the inner query. A reader has to work out which `num` is the C# variable and which is the SQL column. That is the main source of confusion. The SQL Server builder holds the `top {limit}` fragment, or an empty string when limit is zero or below, in `topCountString`. Other entity classes use `startCount` or `page` for the same offset, and `page` is actively misleading, because the value is a row count, not a page number.

I'll call the offset `skip` and the fragment `top` in this file. I'll do the same in the sibling entity classes that build these queries, so the naming lines up across the project. Other entity classes probably follow the same pattern and still need a look. I'm keeping the SQL Server builder's inline `limit * (start - 1)` as it is. Pulling it into a local would be a separate tidy-up, and the goal here is names only. I'm also not touching the SQL alias `num`. Renaming it would alter the emitted SQL and could affect anything that reads that column.

No behaviour should change. A start of 1 still skips nothing, and start 0 still gives a negative offset. A non-positive limit still drops the top clause in the SQL Server query. The MySQL query still emits `LIMIT` with whatever limit is passed. A test should pin the exact strings returned by `GetSelectTopFromBySqlServer` and its MySQL counterpart for a few inputs. Useful cases are limit 10 with start 3, limit 0, start 0, an empty or unknown orderby that falls back to the default column, and a non-"desc" orderbytag. The output should be byte-for-byte identical before and after the rename.